In the dimensions list, the Delete button skips the delete checks. It goes straight to the confirmation question, so the opened-into and calculation checks never run. Add, Edit and Delete also ignore a listener that refuses the change, and open the dialog or delete anyway. When the marks change, the previously loaded group is kept. With no mark, or several marks, later adds, edits and refreshes still act on that old group. A refused change, or a state with no single group marked, should stop the action instead of acting on stale or wrong data.

Right now the constructor wires DeleteCommand to DeleteMarkedSubrooms. The button never passes through Delete(), where IsDeleteAllowed and the opened-into and calculation checks live. Delete() itself calls PreChangeDim() and throws the result away. AddDimension and EditDimension do the same, so a listener that answers "no" in the can-change check has no effect. The dimensioning dialog still opens, or the delete still goes ahead. PreChangeDim evidently returns a bool, and every caller should honour it.

The second cause is in OnDimensionsInitiallyRetrieved. It resets _nowShowing to None but leaves _currentGroup alone. _currentGroup is only assigned when exactly one group is marked, through ED.Get(marked[0], out _currentGroup). When marks go to zero, or to several, the last group survives. Later adds, edits and refreshes then target a group the user no longer has selected. The existing comments even admit that rows can come from the earlier group in the Multiple case.

The fix is to make the button call Delete() rather than DeleteMarkedSubrooms. That way PreChangeDim and IsDeleteAllowed run before the confirmation question. The comment about the reversed subroom numbers still holds, because the flipping stays inside DeleteMarkedSubrooms. I also want each PreChangeDim call in Delete, AddDimension and EditDimension to return early on false. I could add checks inside DeleteMarkedSubrooms instead, but Delete() already chains the checks in the intended order. Routing through it avoids a duplicate path. The command probably binds a parameterless action, so Delete() with no arguments fits RelayCommand the same way.

I reset _currentGroup to null at the top of every load. After a load, _currentGroup is non-null only when exactly one group was marked. Because of that, ShowDimensioningDlg dereferences _currentGroup.ID and needs a guard. I extend its condition to require both ED and _currentGroup to be non-null, so it silently does nothing when no single group is loaded. The comment in AddDimension still says the row count is never 0 while a group is shown. With no group it may be 0, but the dialog guard covers that. Other members that read _currentGroup may also assume it is set, and they still need a look for null handling. I also need to confirm whether ED.Get can itself leave it null.

Tests should pin down four things. Executing DeleteCommand when IsDeleteAllowed is false must not reach the confirmation question or delete anything. A can-change listener that refuses must stop Add, Edit and Delete, with no dialog event raised and no deletion. After loading with one mark and then reloading with zero or two marks, _currentGroup is null and AddDimension raises no ShowDimensioningDialog. Finally, with a single mark and an allowing listener, Add still opens the dialog using the row count as the new subroom number.